In the reports screen, the movement-type combo offers entry, exit and pre-registration, but the weighing report's query reads its position as a weighing status: all, saved, pending, with destination, without destination, finished, finished without exit. Picking an option can therefore filter on a status the user never chose, and the date, user and identification filters follow the old meaning. The combo should list those seven statuses in that order and start on "all". Each status should be dated by the right moment: saved ones by pre-registration, all and pending ones by entry, the rest by exit.

Today `cmbTipoDeMovimento` holds three items, `Strings.PesEntrada`, `Strings.PesSaida` and `Strings.PreCadastro`, and starts at index 1. `clsTipoDeMovimento` reads that same index as a position in its column arrays: 0 gives `p.data`, `p.codusuarioi` and `p.identificacaoE`, 1 gives the exit columns, and 2 gives the pre-registration ones. `MontaSql`, though, treats the index as a status in the order all, saved, pending, with destination, without destination, finished, finished without exit. That is probably why choosing "Saída" currently narrows the report to saved weighings and dates them by `dataf`, which makes no sense to the user.

I will make the combo list the seven statuses in `MontaSql`'s order and default it to index 0, "Todas". I will also label the saved option with `Strings.PreCadastro` so the link to pre-registration stays visible. Rather than growing the column arrays to seven entries, I will keep three column sets and reorder them as entry, pre-registration, exit. `Indice` then maps the status to a set: 1 (saved) uses pre-registration, 3 and above use exit, and everything else uses entry. This covers 0 (all) and 2 (pending), which fits because a pending weighing has no exit date yet. With this rule, anything below 0 falls to entry and anything above 6 falls to exit, so no index reads past the arrays.

Another query in this form builds its filters with a hard-coded movement type of 1 in `SqlIdentificacao` and `SqlData`, meaning exit under the old layout. Under the new mapping, 1 would switch it to pre-registration columns. I will change it to 5, "finished", which still selects `p.dataf` and `p.identificacaoS`, so that query behaves the same. Any other callers of `clsTipoDeMovimento` with literal numbers still need a look.

Tests should pin `Indice`'s mapping for each value from 0 to 6. They should check that type 1 produces `p.datapre` and `p.identificacaoP`, and that types 0 and 2 produce the entry columns. Finally, they should confirm that the hard-coded query still filters on `p.dataf` and `p.identificacaoS`.